The boss bullet patterns in the `Secret` class each set a bullet's `Rigidbody2D.velocity` by building a new `Vector2` out of the x and y of `dir`. But `dir` is already a `Vector2`, so this copy adds noise without doing anything. This pattern repeats across four firing routines and makes them harder to read. The goal is to tidy these spots so the velocity assignment reads plainly. Bullet speed, direction, rotation, scale and lifetime must stay exactly as they are in every pattern. This is part of a wider small cleanup pass.

Each of the four firing routines builds its bullets the same way. It computes a target point from sine and cosine of an angle, takes the vector from the spawn point to that target, normalizes it and scales it by `projectileSpeed`. It stores the result in a local declared as `Vector2 dir`. It then instantiates `ProjectilePrefab` and assigns `new Vector2(dir.x, dir.y)` to the bullet's `Rigidbody2D.velocity`. Since `dir` is declared as a `Vector2`, that construction copies a value into an identical value.

The Vector3-to-Vector2 conversion, which drops z, already happens when `dir` is declared. Normalization happens on the `Vector3` before that conversion. So whatever the z component contributes to the length is already baked into `dir` in every routine. That includes the first one, where the target's z is taken from `bossPosition.rotation.z`. Assigning `dir` directly gives exactly the same x and y as the explicit copy. I am not touching how `dir` is computed, so any quirk in that math behaves the same after this cleanup.

I could pull the repeated spawn-and-launch sequence into a shared helper, since all four routines repeat instantiate, set velocity, set rotation and destroy after 3 seconds. But the rotation differs between them: one copies `bossPosition.rotation`, and the others use `Quaternion.LookRotation` with different positions. The star pattern also sets `localScale` to 3, 3, 0. A helper would need several parameters and would blur a change that should stay trivially reviewable. So I am only replacing the redundant construction and leaving each routine's structure, comments and angle bookkeeping alone.

Nothing else in this file depends on the change. It sits alongside similar small tidy-ups elsewhere, such as dropping an unused local in `MenuControll.Explosion` and returning `WorldToScreenPoint` directly in the off-screen indicator code. Those need no coordination with this one. A test, or a quick play-mode check, should confirm that for each pattern a spawned bullet's `Rigidbody2D.velocity` equals the value computed before, with the same magnitude `projectileSpeed` and the same direction. It should also confirm that rotation, scale and the 3-second destroy timing are unchanged.